The login-time request in UserEnterController posts to a hard-coded "service/client/login" path. The endpoint should be configurable per deployment or environment without code edits. The request variable's vague name, value, should also say what it holds.

Right now the method builds a SetLoginTimeRequest from userHash and DeviceInfo.DeviceIdentifier, serializes it with JsonUtility.ToJson, and passes the literal "service/client/login" to networkHelper.Post. I can't change the route without editing this code. I'll pass a requestPath member instead of the literal. The change touches only this file, so requestPath has to be declared in this class. A serialized field is probably the best fit, so the Inspector can set it. I'll default it to the current path so existing scenes keep working. I'll also rename the local value to request, since a generic name hides what is being serialized.

The response handling doesn't change. It still parses SetLoginTimeResponse and branches on success. The early return when the user hash is missing also stays as it is. An empty or mistyped requestPath would send the post to the wrong place. That's why the default value matters, and a warning when it's blank could be worthwhile. A test should check that Post receives whatever requestPath holds, and that the body still carries user_hash and guid.